When a scene's camera starts away from the origin, the camera's half-view size is worked out wrongly. As a result the camera does not keep to the background's edges the way it should. The view extent should come out right whatever position the camera holds in Awake, so cutscene and scene cameras stay within the background.

In Awake, halfScreenWorldSize is set to the world point of the top-right screen corner from ScreenToWorldPoint. The comment already warns that this only gives the half extent while the camera sits at the origin. ScreenToWorldPoint returns an absolute world position, so a camera placed at, say, (5, 3, -10) adds its own x and y to the result. The half size then comes out too large or too small, and the clamping against the background bounds is probably wrong too. Subtracting transform.position turns the corner into an offset from the camera, which is the true half extent. This holds at any position. The z component is not meaningful for an orthographic view, and the half size probably only uses x and y, though I should confirm how halfScreenWorldSize is read.

I'd rather fix the measurement than move the camera to the origin first and back, which would be clumsier. A test should load a map whose camera stands off the origin, with a cameraPosition near the background edge. It should assert that the camera ends exactly at the requested spot, for instance (10, 9, -10) with a 40 by 30 background.